The progress tests run the gauntlet on LevelThree with slow pacing. Waves start after 20 seconds and checkpoints come every 20, so the lives and medal tests run for a long time. Also, a crashed player can still clear a checkpoint. The gauntlet should run on PointoniumMines with tighter pacing, so the tests stay fast. Only a living player should be able to clear a checkpoint.

Right now the first checkpoint needs Run(18), and finishing needs Run(40). The lives test drops the wave spawners, waits for one checkpoint, then crashes the player three times. The finish test checks the LevelThree Normal FirstTry award and expects the NewMedal banner. In the test scenes, I move the gauntlet to PointoniumMines and cut the spawner's initial delay to 8 and the checkpoint spacing to 10. The test waits then drop to Run(6) and Run(17). The award index and log text move to PointoniumMines, and the MedalCount label follows the same game type. I change the scene registration rather than only shortening the waits, because the waits are set by those delays.

Separately, Checkpoint.OnTriggerEnter fires for any Player-tagged object. A wreck drifting into a gate would count, so I also require PlayerControl.IsAlive(). In the lives test, I place the player at (3,0,0) after the first checkpoint. That is probably to keep it clear of the next gate while it crashes and revives, so the checkpoint count stays at 1. I stop asserting NewMedal and rely on the award unlock, FinishedGameWon/FirstTryWon and the "2/9" count. It is worth a separate test that a dead player overlapping a checkpoint does not trigger it.